The upload client keeps its upload state in fields with opaque names (eoo, eop, eol) that say nothing about what they hold. These are the file-system created and modified timestamps and the resumable upload session URL. Anyone reading or fixing the upload and resume logic has to reverse-engineer them. Give them descriptive names, with no change in behaviour.

In this file, an owned request builder writes the item's "name". It then writes a fileSystemInfo block only when Owner.eoo or Owner.eop is non-empty, filling createdDateTime and lastModifiedDateTime from them. A later step checks whether an upload URL is still valid. If not, it reads "/json/uploadUrl" into Owner.eol. The same fields drive the metadata builder elsewhere, the resume guard that throws error 609 when StartByte is positive and no resume URL is held, and the chunk sender. So the names carry real meaning that is hidden today. I'm renaming them to fileSystemCreated, fileSystemModified and uploadSessionUrl. Wrapping them in accessors would just add a second layer of indirection.

The rename has to cover every reference across the class, its nested owners and partial files, or the build breaks. The other files already switch over, and other cryptically named helpers such as l and cR become CreateUploadSessionAsync and ResolveRootIdAsync in the same sweep. Conditions and JSON output must stay byte-for-byte the same. Tests should pin down three things: fileSystemInfo is omitted when both timestamps are empty and emitted when either is set; the uploadUrl captured from the session response is what later chunks send to; and resuming without a stored URL still raises 609.